Locations on the map never take their per-turn step, and at the start of a new round town markets never restock. Every point of interest should update each turn, and towns should refill their stock at each new round, so that markets recover and locations stay in step with the game.

GameLogic keeps its locations grouped by type in m_MiniHexList. Nothing here walks those lists to give each one its turn, and no round-level restock is triggered. I'll add one entry point that takes whether this is a new round, loops over every list, and calls UpdateTurn on each location. I iterate over a ToArray copy of each list because a location's turn update might add or remove entries. The restock itself belongs to TownManager, which returns early unless PhotonNetwork.isMasterClient is set and then sends RestockItemsRPC to every town. That way the stock change reaches all clients once and is not applied once per client.

The caller that raises this at each turn still needs a look, and so does whether UpdateTurn exists on every kind of location. A test should pin down that a town's m_ShopItemStockCurrent rises after a new round and stays the same after an ordinary turn.